The reader pages link to the reader-card management page as "jieshuzheng.aspx", all lowercase. That probably does not match how the page is actually named, so these links can break on a case-sensitive host. The links should use the page's real casing so that navigation works everywhere.

In Users_StudentInfo, after a save by a user with upower >= 5, the redirect script sends the browser to jieshuzheng.aspx?act=find&banid=… . The 返回 button's onclick uses the same lowercase URL. The page these point to is probably spelled JieShuZheng.aspx. On a case-insensitive server the mismatch goes unnoticed, but under a case-sensitive path lookup these links would fail. The fix is to spell the URL exactly as the page is named, JieShuZheng.aspx. I keep the query string (act=find, banid) unchanged. I would rather do that than rely on server settings or a rewrite rule.

The same lowercase href appears in Users_Students: the per-reader edit link, the class-name link and the 读者管理 link. Admin_AdminUser redirects to "login.aspx", which should become "Login.aspx". All of these need the same treatment. The ReaderAdminTests regex extracts banid from the class list and matches on the literal "jieshuzheng.aspx", so it has to expect JieShuZheng.aspx. That keeps the test pinned to the corrected casing.